The External control window has no way to be built with the settings it edits, how it applies them, and where it keeps its placement, so it cannot be opened from the desktop app. It needs to come up with the surface picker, protocol choice, Buttons, Modifiers, Faders and knobs, Channels and Monitor tabs, interface Learn mode, MCU defaults, profile import and export, and Apply, Revert and Close. Unapplied edits should be flagged. The window should also reopen at the size and position the user last left it, because this is a large editor that people resize.

The window class already holds its state: the current Settings, the InterfaceLearnModeChanged event, SelectInterfaceTarget, and probably the handlers and fields the layout needs (the bindings, profiles, enabled and continuous maps, the HUI decoder, the monitor message list). Nothing takes an ExternalControlSettings, an apply callback, a placement path and a devices-refreshed callback and turns them into a working window. I am adding that constructor, with the signature (settings, apply, placementPath, devicesRefreshed), so the caller only passes data and callbacks and the window owns its own layout.

I initialise everything first. A null settings object falls back to a new ExternalControlSettings, so a first-time user still gets a usable editor. The keyed collections all use StringComparer.OrdinalIgnoreCase, because device and control names from MIDI drivers are not reliably cased. After that I build the controls and hook each one to an existing On... handler. I use a small local ActionButton helper for the many plain buttons so the wiring stays in one place. Apply and Revert start disabled, and the "Unapplied changes" warning starts hidden; UpdateDirtyState decides their real state at the end of construction.

The layout is a DockPanel. The surface row and the tools row are docked at the top, the footer and the status line at the bottom, and the TabControl fills the rest. Each matrix tab wraps its content in a ScrollViewer, because button and channel matrices can grow well past the window. The Monitor tab docks its start, clear and hide-noise row above the list. I write the Dock enum as Avalonia.Controls.Dock to avoid a name clash, and I add a static Docked<T> helper that sets the dock and returns the control, so the panels can be written as collection initialisers. I also need using Avalonia for Thickness.

The order at the end matters. RestoreDraft loads the base settings into the editor state. Only then do I capture _savedSignature from StateSignature, so the freshly loaded state counts as clean. StageNewProfileDefaults runs after the signature, so any defaults it stages probably count as unapplied changes that the user must confirm. RefreshSurfaceList gets the saved DeviceName, or null when it is blank, so a missing device name does not select a phantom entry.

For placement, the new placement store reads a JSON file and returns null for a missing file, unreadable JSON, or a non-positive width or height. When it returns a placement, I remember it as _lastNormalPlacement and apply the size at once, raised to at least MinWidth and MinHeight so a stale tiny size cannot shrink the window below its minimum. I defer the position to Opened through RestorePlacement, since position is only reliable once the window is shown. Closing, Closed, PositionChanged and SizeChanged are wired so that the last normal bounds can be kept and saved. Those handlers and RestorePlacement still need a check that they save only non-maximised bounds.

Tests should cover these cases. Construction with null settings must not throw. Right after construction, Apply and Revert reflect the dirty state, and the warning matches. A stored placement smaller than the minimum is clamped up to the minimum. A corrupt or zero-sized placement file is ignored, and the window falls back to its default 980 by 720 size.